The calculation classes still take the project/application context as the opaque type `IG` in their load and apply methods. Parameters and doc comments should refer to it by its descriptive name, `IApplication`, everywhere. That way the signatures say what they expect, and callers passing the renamed type keep compiling.

Today the deprecated `Load(IG Module, EnumPPRes calculationType)`, which only throws `NotSupportedException`, and the working `AN(IG module, double translationX = 0, double translationY = 0)` both take the context as `IG`. `AN` reconciles the stored and current translations. The name `IG` tells a reader nothing, and the interface contract for CAD elements (`Load`/`Save`) is being moved to `IApplication`. Since that interface is being retyped, every implementer and sibling `O`/`AN`/`Apply`/`RestoreArea` overload has to follow, or the classes stop satisfying it or mismatch their callers.

I'm only changing the parameter type, not the names or bodies. The translation-offset logic, the `Obsolete` attributes and the optional defaults all stay as they are. A type alias or adapter would keep `IG` alive and defeat the rename. What I still need to check is whether any remaining `IG` references (the `A.`-qualified ones, reflection, docs) are left in files not yet touched. A build is the main check. A test calling `AN` with an `IApplication` and non-zero translations should give the same offsets as before.